The setlist builder no longer lines up with the reworked sort orders, library filter types and chart content types in the chart service layer. The wanted behaviour stays the same. The All tab lists charts alphabetically. The Cloud tab lists cloud charts by popularity. The Library tab lists the user's own purchased charts by popularity. Previewing a song treats it as a Dralalio chart, so placeholder handling behaves as it does elsewhere. This matters because users build setlists from these three tabs, and a missing placeholder warning would let them add incomplete charts.

Right now the view model's three paging loaders call `_dralalioService` with the old enum members. The All tab calls `GetSongsAsync` with `SearchOrder.Name`. The Cloud tab calls `GetLibrarySongsAsync` with `SearchOrder.Popular` and `LibraryFilterType.Dralalio`. The Library tab passes `SearchOrder.Popular` and `LibraryFilterType.Library`. Song preview passes `ChartContentType.Song`. Those members have been renamed, and `GetSongsAsync` now takes an extra boolean. So the need is to follow the API and keep behaviour unchanged. I map each old value to its new counterpart: `Alphabetical`, `Popularity`, `Cloud`, `Purchased` and `DralalioChart`. I avoid adding local aliases or keeping obsolete members around, because those would let the two vocabularies drift apart again.

The mapping needs care in two places. First, "Dralalio" to `Cloud` and "Library" to `Purchased` are name-only guesses. I still need to check the filter definitions to be sure the cloud tab doesn't start returning purchased charts or the reverse. Second, I pass `false` for the new `GetSongsAsync` argument. I have to confirm that `false` reproduces the old request rather than, say, narrowing or widening the result set. The paging guards, the trace messages and the rule that a failed result leaves the list untouched all stay as they are.

The content type matters beyond this file. The setlist service will decide to request the chart and show the placeholder warning only when `ContentType == ChartContentType.DralalioChart`. It counts a placeholder as incomplete when key, time or tempo is still zero. If preview kept sending a different value, those checks would silently never fire. `SetlistBuilderSong.FromSong` also needs the two-type-parameter form of `CloneFrom`. Tests should pin down four things: the sort order and filter each tab requests, the boolean sent from the All tab, that preview forwards `DralalioChart`, and that an unavailable placeholder song still triggers the chart request and warning.